The people test currently stops once the zone info window opens with the title "Zone #1". Zones also have to be nameable by players, through the rename window opened from that window's title bar, and nothing checks this today. The test should cover renaming a zone to "Lakeside" and confirm the zone actually takes the new name, so a broken rename flow gets caught.

Right now the test clicks the ZoneEntry in the staff window, waits a frame, and asserts that the ZoneInfoWindow title starts with "Zone #1". It never goes further, so the rename path for zones has no coverage. I'll keep the ZoneInfoWindow in a local so the title check and the rename steps share one lookup. Then I'll drive the UI the way a player would: click the button under windowFrame.leftButtonsContentHolderTransform, find the RenameWindow, set its TMP_InputField text to "Lakeside", and invoke the button named "OK".

I'm assuming the only Button under the left-buttons holder is the rename button. That's probably true, but if another left-side button gets added later, GetComponentInChildren will pick whichever comes first, so the assumption is worth checking. Using Single on the button named "OK" also makes the test fail loudly if the rename window's buttons change. The assertion checks zone.Name directly rather than re-reading the window title, so it confirms the model itself changed. Everything after this, starting with the janitor hire, stays as it is.